Nothing checks that the Burman estimator respects option changes made after it has already produced results. If a caller computes estimates with one forecast horizon and then asks for a longer horizon, or turns on mean correction, stale results could come back unnoticed. I want a regression test that pins down this behaviour, so later refactoring of the estimator's internal state cannot silently break it.

BurmanEstimates is configured through settable properties (UCModel, Data, ForecastsCount, MeanCorrection) and then queried through Estimates, Forecasts and StdevEstimates. Results are probably computed lazily and kept between calls, so the risk is a stale result after a property changes. The existing tests in this class exercise the decomposition and the standard deviations from a different path, not this estimator's response to a reconfiguration, so I am adding a focused test rather than touching the estimator itself. Whether the estimator really clears its state on each setter still needs a look; the test will tell.

The test builds an airline model on the six-year monthly series with both theta parameters at -0.6. It decomposes it with Seats and default SeatsSpecification, and runs Estimates for component 1 with a 12-step horizon. It then raises ForecastsCount to 24 and asserts that Forecasts(1, false) has exactly 24 values; a cached 12-value result would fail. It then switches MeanCorrection on and asserts that the first StdevEstimates value for component 1 is strictly positive. That shows the recomputation with the new option runs and produces meaningful output rather than zeros or an exception. Using component 1 and a plain airline keeps the setup standard and deterministic. I need the UCArima.Estimation namespace imported for the class.